Under Mono, the app can crash while the timeline is redrawing element markers. Each timed element renders its marker, including its name text, on a background thread. When several elements redraw at once, or a marker draws text while something else draws text too, Mono's text rendering falls over. Tests that load projects or change animations hit the same crash. Markers should still look as they do now: a block sized to the element, with its label. The text drawing should no longer depend on several threads being able to draw text at once.

Today CreateMarkerBitmapThread runs on a draw thread. It fills the block, strokes the border and then calls graphics.DrawString with MarkerText and SystemFonts.DefaultFont, all into a private bitmap. When it finishes, it swaps a clone into _elementBitmap under _bitmapLock and raises ElementRedrawn. DrawMarker only blits that bitmap into the given bounds on the painting thread. Because every element has its own draw thread, a batch of redraws means several threads call DrawString at the same moment. Mono's text drawing crashes when several threads draw text at once.

The fix I want is to keep the shapes on the background thread, since fills and rectangles are fine there, and to move the text onto the painting thread. The bitmap thread stops calling DrawString. Inside the same lock where it swaps in the new bitmap, it records MarkerText in a new field, _markerBitmapText. Storing the text together with the bitmap keeps the two consistent: the label painted always belongs to the bitmap being painted, even if Name changes before the next redraw. DrawMarker, still under _bitmapLock, draws the image and then, if the text is not null, draws it at bounds offset by 2,2. That matches the old placement relative to the block. I use a static readonly font taken from SystemFonts.DefaultFont so the paint path doesn't look it up every call.

I could instead put a global lock around DrawString in the worker. That would still leave text drawing off the UI thread. It would also need every other text-drawing site to take the same lock, which I can't enforce. Painting the text where WinForms already paints keeps it on one thread and needs no new synchronization.

Some edge cases. The old code drew text inside the bitmap's own clip. Now the text draws on the target Graphics at bounds, so a long name could spill past a narrow marker unless the caller clips. That needs a look at the timeline's paint code. Subclasses that return null from MarkerText simply get no text; the field comment says Animation has none, which should probably be confirmed against its override. A subclass that overrides CreateMarkerBitmapThread and draws its own text would bypass this path. Per the test comments, a text element draws its marker through its TextSource, so that draw thread still renders text and needs separate handling.

For tests, anything that triggers marker draws that render text on a thread, such as loading a project or changing an animation's fit, should stop them with DisposeMarker before the test ends, so parallel tests don't collide. A test should check that DrawMarker returns false before any bitmap exists, and that after a redraw it returns true and paints the label at the bounds offset.